In the endless-runner camera class StraightEndlessCamera, the field that scales the camera's roll and yaw sway is called `blabla`. Anyone reading the update or the reset coroutine cannot tell what it controls. The field should get a name that says what it does. Camera behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the game scripts.

The camera keeps a float, `blabla`, that starts at 1. In the per-frame update it multiplies both rotation terms: `z.z` is `-cameraSpeed * 0.5f * blabla` and `z.y` is `cameraSpeed * 0.75f * blabla`. The coroutine that restores `lookAbove` and `height` sets it to 4 while easing back and sets it back to 1 afterward, so a reset looks exaggerated. The field therefore acts as a multiplier on sideways tilt and turn, and I'll call it `swayFactor`. It is private, with no serialization attribute, so the rename shouldn't affect serialized data in scenes or prefabs. It probably has no external callers, but a project-wide search is still worth doing.

This is a pure rename. I am not changing the 1 and 4 values or the 0.5f and 0.75f coefficients, and I am not moving them into inspector fields, even though the magic numbers suggest it. That would be a behaviour or tuning change and belongs in separate work. Every use has to switch to the new name: the declaration, the assignment to 4, the reset to 1 and both rotation lines. The compiler will catch any I miss. There is no logic to test. A quick play-through that triggers the reset and compares the camera sway with before is enough.